In Space Master mode, adding a star to a system through the system viewer's add-star flow creates the star, but it does not show up in the system's star summary alongside the existing stars. For Sol, for example, the new companion is missing and only "Sol" is listed. Stars added by a Space Master should appear in the system's star list like any other star, so the GM can see and manage them.

In SystemViewerController, the add-star confirm path creates an entity with a CelestialBodyComponent that sets Type, Mass and Radius but never ParentId. The edit path does the same. The star summary grid probably builds its rows from bodies tied to the selected system through ParentId, so a star with ParentId left at 0 is orphaned and never listed. The controller already computes orbitTargetEntityId, so the fix is to write that into ParentId when the star is created. When editing, I set ParentId the same way, but fall back to 0 when the target is the star being edited. That guard keeps a star from being recorded as orbiting itself. I would rather store the parent on the component than teach the grid to infer membership from position or GeneratedSystemComponent, because ParentId is what the rest of the hierarchy probably relies on.

For the test, in SystemViewTests I join a player and toggle sm.toggle, checking the "Space Master mode is now ACTIVE." prefix. Then I select Sol, open sm_add_star and confirm. I wait for a system_viewer UI.Update whose sv_star_summary_grid has more than one row, toggle SM back off so the shared game is left as it was, and assert that the sorted names are exactly "Sol" and "Sol-B". That pins both the listing and the suffix naming.